The material type enum carries duplicate or legacy members (ClearGlass, Transmission, TransmissionRoughPlastic, CarPaintMaterial) alongside the canonical Glass, Plastic and CarPaint. These are being retired, so every translator must use only the canonical names. Cycles and LuxCore output should stay driven by material type, with glass-like and plastic-like materials still getting their transmission and thin-wall settings and car paint still recognized as native.

The Cycles translator currently tests two pairs of types. Glass or ClearGlass marks a material as a transmitter, which steers the IOR handling. Transmission or TransmissionRoughPlastic adds a thin_wall attribute to the bsdf, set to 1 for Transmission and 0 otherwise. Once the legacy members go away, these references no longer compile, so I map them onto the canonical names: ClearGlass and Transmission become Glass, and TransmissionRoughPlastic becomes Plastic. That makes the transmitter check read "Glass or Glass". It is redundant but correct, and I keep it mechanical for now; it can be reduced to a single comparison later. In the LuxCore car-paint mapping, CarPaintMaterial becomes CarPaint in the same way, so that check also compares the same value twice.

This is not purely a rename. Every Glass material now gets thin_wall set to 1, and every Plastic material now gets thin_wall set to 0. Before, plain Glass and Plastic got no thin_wall attribute at all. Any other switch or pattern that names the retired members probably needs the same folding, and serialized data that stores the old names still needs a look. Tests should pin three things. A Glass material takes the transmitter path and gets thin_wall 1. A Plastic material gets thin_wall 0. Other types get no thin_wall attribute. On the LuxCore side, a CarPaint material with no clearcoat roughness must still not fail as unsupported.